The Kail skill and buff classes wrap almost every condition in a throwaway local named flag, flag2 and so on, then branch on that local. This makes the logic hard to read and review. The conditions should be written directly in the if statements, with no change in behaviour.

In this skill class, SkillUseSingle stores whether the first target has any debuffs in a bool and then tests that bool before the ally team draws. PlusAttack, after its 0.1 second wait, does the same twice: once for whether the CounterDices battle value exists and once for whether its dice list is non-empty. Each local is used only once, right after it is set. Putting the expression into the if therefore keeps the order of evaluation and the result exactly the same. The only cost is a longer line, which is fine here.

I keep the two nested ifs in PlusAttack instead of joining them with &&. That keeps the structure easy to compare and leaves the inner block alone, including the first-target, possibly-dead behaviour its comment describes. The same cleanup belongs in the sibling Kail classes. Where a bool carries real state across a loop, I give it a meaningful name rather than inlining it. A test should confirm that draws and counter attacks still fire under the same conditions as before.